Numeric fields that arrive from the OMNE layer as strings are parsed with the machine's current culture. On a host set to a locale that uses a comma as the decimal separator, or a different grouping character, values such as price denominators, tick-related ratios, order size limits, exposure margin, fill prices and position quantities either fail to parse, which raises "Invalid …" exceptions, or parse to the wrong magnitude. Parsing should give the same result whatever the regional settings are, so security info, order, trade and position callbacks stay correct on any deployment.

Right now every numeric field in the security info handler is read the same way. The code trims the string from OMgetDataString, substitutes a default when it is empty (1 for PriceDen, PriceNum, GenDen and GenNum, and 0 for MaxOrderSize, WarningQty, FreezeQty, IssueCapital, ExposureMargin and MinRedemptionQty), and otherwise calls Double.TryParse(sTmp, out x). If that call returns false it throws an exception naming the field. This overload of TryParse uses the current thread culture. The wire format from the server does not depend on the client machine's region, so it is wrong for the parse result to depend on it.

I can see two ways this fails. On a culture where '.' is the group separator and ',' is the decimal separator, a string like "0.05" is either rejected or read as a much larger number. In the rejected case the whole SendSecurityInfo callback is lost to an exception. In the other case a corrupted value is sent to the client, which is worse because nothing signals the error. The same pattern appears in the handlers for GenNum/GenDen/PriceNum/PriceDen, for order and trade prices (FillPrice, TriggerPrice, AvgPrice and the leg variants, PriceToFill and its legs), and for position quantities and amounts. So I am fixing this across all of them, and other handlers in files I have not opened yet probably need the same fix.

My plan is to pin the culture to CultureInfo.InvariantCulture at every call site, using the four-argument TryParse overload. An alternative is to set CultureInfo.DefaultThreadCurrentCulture once at startup. That is a smaller change, but it changes the culture for the host application, including callbacks that run on threads the library does not control. Writing a shared parse helper would also be cleaner, but it would change the shape of every call site. Passing the culture explicitly at each parse keeps each block in its current form and has no effect outside the parse itself.

For the number styles I am passing NumberStyles.Float | NumberStyles.AllowThousands, which is the same set as the default styles of the two-argument overload. This matters. The only thing I want to change is the culture, not what input is accepted. Strings with leading or trailing whitespace, a leading sign, a decimal point, an exponent or invariant grouping commas keep parsing as they do on an en-US machine today. It does have one consequence. With the invariant culture, "1,5" is read as 15 and not as 1.5. That is acceptable only if the server never sends comma decimals, and I believe it does not. Each file needs a using System.Globalization directive so the new names resolve.

I am leaving the empty-string defaults and the exception messages as they are. The only inputs whose behaviour changes are non-empty strings that used to be parsed under a non-invariant culture. The argument order of SendSecurityInfo stays the same, so no change is needed on the consumer side.

A test should set CurrentCulture to something like de-DE, feed a security record with values such as "0.05" and "100000", and check that SendSecurityInfo receives 0.05 and 100000 instead of throwing or inflating the numbers. The same test should check that empty fields still give the defaults of 1 or 0 and that garbage input still throws the matching "Invalid …" message. Running the same assertions under en-US and under the invariant culture confirms that the result no longer depends on the host's regional settings.